The job tests all start from a database that still holds the administrator the schema seeds as t_User 1. Users a test adds, such as its company's users from the ERP, therefore get numbered after him, not from 1 as they would in a freshly reseeded deployment. Most tests should start without that administrator so added users begin at 1. A test that relies on him must still be able to keep him.

Today the ServiceTest constructor copies test.db from the template built once from the schema, then creates the Soap and Api services. The schema seeds an administrator as t_User 1, so he is in every test database and occupies that id. Whatever users a test inserts land at 2 and up. I want tests to see the numbering a real install gets after SQL Server's identity is reseeded, so by default I delete that administrator right after the copy: his t_RoleUser rows, his crm_User row, the t_User row, and SQLite's sqlite_sequence entry for t_User. Removing the row alone would not be enough, since the counter would keep going past 1.

I do this per test on the copied file rather than baking it into the template, because a few tests need the seeded administrator. The parameterless constructor chains to a new one taking a bool, so derived tests stay as they are and get the stripped database, and the others opt in. The tests that log in as the administrator or expect user ids after 1 probably need to pass true or have their expectations updated, and that still needs a look. A test should pin down that the first user an ERP sync adds gets FID 1.